When the administrator logs in, the session is assigned the id of whichever host user happens to be selected in the hidden user list. The administrator is not a host user, so this is wrong. If no active host users exist, the login probably fails outright. The administrator should log in cleanly with no host user id.

In the branch that accepts the administrator's login, `Cl_Wspolna.vrsUzytkownikId` is filled from `vrcUzytkownikDT.Rows[frintUzytkownik.SelectedIndex]["uz_Id"]`. That reads the id from the host user list, but the administrator has no row there, so the session inherits an unrelated user's id. The list is probably filled only with active users. When it is empty, `SelectedIndex` is probably -1 and the row lookup throws, so the login never completes. I want to avoid guarding the index or picking some fallback row. Either approach would still tie the administrator to a host user. Setting the id to 0 states plainly that there is no host user. The name, sub-name and password assignments stay as they are. Code that reads `vrsUzytkownikId` later still needs a look to confirm it tolerates 0.

The test should deactivate every host user by setting `uz_Status` to 0, then log in as the administrator. It should assert that the dialog returns OK, that no message box appears, and that `vrsUzytkownikId` equals 0 afterwards.